Several shared enums used by the Qi test cases (test results, debug log levels, message types, time units) are getting consistent member names. This FOD test case still uses the old names for the not-done result, the error log level, the FOD status, end-power-transfer and SRQ message types, and the seconds unit. Once the enums change, it will no longer build. I want it brought in line with the new names and to behave exactly as before: the same packet lookups, the same pass/fail decisions, and the same descriptions, so the suite keeps building and results stay comparable.

Right now this test case reads several shared enum members by their old names. In ValidateTest, when messages were not fully captured and the result is not SKIPPED, it marks the result TestResult.NOTDONE. It logs exceptions with DebugModeType.Error. The FOD status check finds the expected packet with MsgType.FOD_STAT. The turn-off check finds the removal packet with MsgType.EPTmsg and formats the delta with Units.Seconds. The status message list builds its two entries from MsgType.FOD_STAT and MsgType.SrqPkt. Every one of these names is going away because the enums are being renamed, so this file stops compiling until it follows.

The fix is purely mechanical: each reference points to the renamed member. NOTDONE becomes NOT_DONE, Error becomes ERROR, FOD_STAT in MsgType becomes FODStatus, EPTmsg becomes EndPowerTransfer, SrqPkt becomes SpecificRequest, and Seconds in Units becomes SECONDS. The sibling FOD test cases get the identical treatment. The V_1_3 cases also pick up INVALID_TEST and Power_Transfer_Phase. Keeping every file on the same spellings matters more than any one rename.

I could ask for the old names to stay as duplicate enum members or obsolete aliases so callers could migrate later. I'd rather not. Two names for one value make the enums harder to read, and they make ToString output depend on which alias the runtime happens to pick. A single clean cut across the call sites is easier to reason about.

I have to be careful not to over-apply the rename. MsgDecodedEnum.FOD_STAT is a different enum and keeps its name, as do MsgType.FOD_NEeg, Phase_Type.TurnOffFODPingPhase, and TestResult.PASS, FAIL and SKIPPED. A sibling file also uses Measurement_Unit.Seconds, which is separate from Units and stays as it is. A blind search-and-replace on "Seconds" or "FOD_STAT" would break those, so each edit has to be targeted.

One thing still needs a look. If any enum member name is persisted or shown as text, renaming changes that text even though behaviour is otherwise the same. Examples would be a report writing TestResult names, a log printing the DebugModeType, or FormatTime deriving a suffix from the Units name. Stored configuration or result files that hold names rather than numeric values could also stop matching. I'll check how these enums are serialized before calling the change purely cosmetic.

Verification starts with a clean build of the whole project, since any missed reference fails loudly there. Behaviourally, a test should pin down four things. First, an incomplete capture on a non-skipped case still yields the not-done result with "Could not capture complete messages, verify setup and re-run". Second, the FOD status packet and the end-power-transfer packet are still found in their phases, so the removal delta is computed end-of-response to start-of-removal, as the comment's example of 12.40 s to 14.90 s giving 2.50 s describes. Third, the "Tester removed power signal at" description is formatted in seconds as before. Fourth, the status message list still holds the FOD status entry at position 1 and the SRQ entry at position 2, with their existing prompt texts.